Several test classes (EnergyTests, ModesEffectsTests, MenuPartsTests, ShopTests, MenuStartTests and probably others) each declare their own private copy of the same "no errors were logged" check: assert that no line of Host.Log starts with "Exception". The copies are identical today, but any change to what counts as an error, such as a new prefix or an exclusion, has to be made by hand in every class and could drift. I want one shared check that every test calls, so the rule lives in a single place and behaves the same in every suite.

Right now each of these test classes has a static helper, NoErrors, written as `Assert.DoesNotContain(Host.Log, l => l.StartsWith("Exception"))`. Almost every [Fact] calls it as its last line to make sure the scenario didn't quietly throw inside the simulated Unity host. The body is the same text in EnergyTests, ModesEffectsTests, MenuPartsTests, ShopTests and MenuStartTests. That only works while everyone keeps the copies in step. Tightening the check in one suite and forgetting another would give suites that disagree about what a clean run means.

The fix is to move the helper into shared test infrastructure. These classes already lean on a common helper, Play: they call Play.Start to boot a scene and Play.Find to look up components. So Play.NoErrors fits that existing home better than a new base class or a new utility type. Putting it on a base class would mean changing every class declaration and the way tests are instantiated. A static method on Play is a plain call that drops in wherever the local NoErrors was called before.

The new Play.NoErrors has to match the old behaviour exactly, checking Host.Log for any entry that starts with "Exception", so no test changes meaning. I also have to keep the call inside loops where it already sits, for example in the energy-purchase loop in EnergyTests and the loader loop in MenuPartsTests. Those run the check after each pass, and moving it out of the loop would weaken them. Because the local helper is deleted along with the edits, every remaining `NoErrors()` call has to become `Play.NoErrors()`. The compiler will catch any call I miss. I still need to check the test files not listed here for their own copies, and make sure the class holding Play can see both Host and xunit's Assert.

Outside the tests nothing changes. This is a refactor of test code only, and no game code is touched.

No new test is needed, because the existing suites are the check. They should still pass unchanged, and a scenario that logs an "Exception…" line should still fail at the Play.NoErrors call just as it did at the local helper. If I want extra confidence, I can briefly force an exception into Host.Log in one test and confirm that the shared check reports it.